In InitFolders, the check state a child folder inherits from its parent is worked out by casting the integer 0 to CheckState. That hides the intent: indeterminate or unchecked parents give Unchecked. Readers should see the real state by name, with the same behaviour as today.

InitFolders works out a child's starting check state in two places: once before the unbound load begins, and again for each directory inside the loop. Both use a ternary that keeps Checked and otherwise yields the literal 0. The whole expression is then cast to CheckState. Zero probably maps to Unchecked, which is why the comment has to explain "(0)". So the cast is not needed, since the literal 0 converts to CheckState on its own, and a reader has to know the enum's numbering to follow it. I'll write CheckState.Unchecked in both branches so the ternary is typed directly and the cast goes away. The comment no longer needs the parenthetical.

This is cleanup, in line with dropping redundant casts in the other files that change with it. Behaviour should not move. Children of a Checked parent still start Checked. Any other parent still gives Unchecked unless the saved-entry check that follows overrides it. That lookup stays as it is. A test could load a tree under an indeterminate parent and confirm children come back Unchecked, except for saved matches.